The desktop shell's main window no longer builds against the shared libraries. The application, domain and update layers now live under TALRIVO namespaces, and the update status set has been reworked. "RestartRequired" is gone, and the handoff to the updater is now reported as Applying. The close-for-update path must still close the window only when the updater has actually taken over. Any other outcome must fall back to ordinary close handling, so users are not stuck with a half-closed desk or a window that quits without updating.

Today MainWindow imports DorneRa.Application.Updates and DorneRa.Domain. When an update restart is requested, it calls the update controller's ApplyAfterShutdownAsync with a shutdown callback, then checks the returned snapshot against DesktopUpdateStatus.RestartRequired. Only that status falls through to mark _shutdownCompleted and close. Anything else clears _updateRestartRequested and calls ResetLifecycleProgress. The status partial already maps the new names (Disabled, UpToDate, ReadyToApply, Applying), so RestartRequired no longer exists. I need to switch the imports to TALRIVO.Application.Updates and TALRIVO.Domain and gate the close on Applying. Applying is the state that means the updater has the process.

I also want the helper names to match the rest of the partial class. The shutdown callback becomes PrepareShutdownAsync, which is used both inside the update path and in the plain close path where a false result returns early. The failure dialog becomes PresentUpdateRestartFailureAsync, matching PresentUpdate. I'm renaming rather than wrapping because two names for the same routine in one partial class would only confuse the lifecycle code. PreparePresentationAsync drops its saved WindowLayoutDocument parameter, probably because saved desk layout now comes from the view model's SavedDeskWindows during OpenWorkspaceAsync. I'm making it internal, probably so startup code outside the window can drive it. Its callers still need a look to drop the argument.

Edge cases are Failed, ReadyToApply or any other non-Applying snapshot, and each must reset the restart flag so a later close behaves normally. An exception during restart must keep the flags set and go to the update dialog rather than the status bar. Tests should pin three things. An Applying snapshot closes the window. A non-Applying snapshot resets _updateRestartRequested and leaves the window open. A false return from the shutdown callback on an ordinary close keeps the window open.